When a full name is processed, the common form of the first name, taken from the first-name lookup, ends up in the wrong output of the full-name transformation. Consumers reading the CommonName output get nothing useful. The lookup result should appear under CommonName.

Right now the block clears one output slot, indexed by FullNameOutputParts.FormOf, before every run. It then fills that slot with firstNameBlock.Outputs[0].Value whenever fullNameParser.FirstName is not null. Gender comes from Outputs[1] of the same block. The value from Outputs[0] is the common form of the first name, so it belongs in the CommonName slot. Probably FullNameOutputParts already defines CommonName and other code expects it there, but I still need to confirm the enum. I'll point both the reset and the assignment at CommonName. I won't rename or renumber the enum, because outputs are addressed by integer index and that would shift other slots for downstream readers.

I'll keep the reset to null before the FirstName check, so a record with no first name doesn't keep the previous record's value. The gender fallback stays as it is. I also need to check whether anything else reads the FormOf slot and now expects it to stay empty. A test should feed a name with a known first name and assert that CommonName holds the lookup value. It should also check that a name without a first name leaves CommonName null, even right after a run that set it.